The method that handles device replies, and the ReceiveData logger, are hard to read and carry leftovers that do nothing. ReceiveData computes a length it never uses, and its summary has to warn readers about that. One call's result is thrown away. Control assignments are wrapped in stray parentheses. Boolean checks are spelled as "? true : false". Loop variables are named strArray and strArray1. In the set-success branch, the cached query entry is called param, the same name the query branch uses for the reply text. Please tidy this so the code says what it does, with no change in behaviour.

ReceiveData logs the raw reply as spaced hex and clears setFlag. It then stores recieveData.Length in a local num that nothing reads. Its summary admits this with "the computed length is not used". The reply handler is the same kind of code. After GetQueryOrder sets curorder.orderstatus, it calls publicFun.DelRN(curorder.ordercmd.ToString()) and ignores the result. Later the query branch parses into a temporary param1, only to copy it into qp.param on the next line. The control updates read like txtFwVer.Text=(param) or txtBS2.Text= (str[1]). None of this is wrong, but each piece makes a reader stop and ask whether it matters.

The cause is just accumulated noise, so I am limiting myself to edits that leave behaviour identical. I will drop num and the sentence in the summary that explains it. I will inline the ParseQueryRcv call into qp.param. I will remove the redundant parentheses around the Text assignments and the SetSuc trace argument. I will reduce cbMSGID.Checked and cbMSG.Checked to str[0] == "1" and str[1] == "1". These are the same expressions, and only "1" still counts as checked.

The DelRN call is the one item I need to verify rather than assume. From its name and the discarded return value, it probably returns a trimmed copy of the string and changes no state. Before I delete it I still need to open it and confirm it touches nothing shared, such as a buffer or a static field. If it does have a side effect, the call stays. I am not rewriting what it does, only removing a call I believe has no effect.

Renames come next. In the WCLTR handling, strArray becomes entries and strArray1 becomes entryFields. The CRLF handling is untouched: LF is stripped, the text is split on CR, blank pieces are skipped, "NDTF" maps to standard frames and anything else to extended frames. In the success path for set commands, the QueryParam returned by lisqueryParams.Find is currently named param. The query branch uses the same name for the parsed reply text, so a reader moving between the two meets the same word for two different things. Calling the cached entry cachedParam ends that. The logic stays as it is: the cache is overwritten with SentText minus "AT+<CMD>=" and CRLF only when an entry already exists, and then the order is removed and tmrSendTimer_Tick runs. I am deliberately not adding or changing the null check, because any behaviour change belongs in a separate piece of work.

The settings-sending code elsewhere gets the same treatment. Its qp and str1 become cachedCanParams, cachedBitTiming and baudText. The unnecessary Predicate and object casts go. A comment that named the wrong follow-up command is corrected to say FP. Keeping the style consistent on both sides of the cache makes the pairing between sending a value and updating the cache easier to follow.

No edge cases move. Indexing into str still assumes as many fields as before, and the WSEC branch still suppresses the success trace once SetErrParamNum is non-zero. A test should feed representative replies through the handler and check that the controls and lisqueryParams end up as they did before. The replies to cover are VER/MAC/SN, WSC with a standard baud and with a custom baud in parentheses, the BS1/BS2/BRP reply, the MSGID flags with "1" and "0", and a multi-line WCLTR list containing blank pieces. A set-success case should confirm that the cached entry is rewritten from SentText only when it already exists.